The IL2CPP proxy classes for the game assembly no longer build. Their static constructors and property accessors use native class, field and method handles that are never declared as members, so the compiler cannot resolve those names. This affects PlantDataLoader with its nested data class, and many other proxies such as GardenWorld and GardenBox. Every proxy should compile again and keep its current runtime behaviour.

In PlantDataLoader, the accessors already call into IL2CPP with handle names. For example, the plantDatas setter passes NativeFieldInfoPtr_plantDatas to il2cpp_field_static_set_value. The static constructor, and the one in the nested data class, probably assign those same names. No member with those names exists, so every reference fails to compile. The nested class documents that it resolves each field and method handle once. So it needs its own set: plant type, three float fields, attackDamage, two int fields, and its constructor. The outer class needs plantData, plantDatas, LoadPlantData and its constructor. Both classes declare a handle named NativeMethodInfoPtr__ctor_Public_Void_0, but each is a separate member.

I'll declare each one as a private static readonly IntPtr. That form allows assignment only inside the static constructor, which is the intended pattern. Making them mutable statics or resolving them lazily would break the "resolve once before any use" ordering the comments rely on. Each name must match exactly what the constructor and accessors already use. The same fix applies to every other proxy that has the gap. A test should confirm the build succeeds and that, once each type is initialised, its handles are non-zero. It should also confirm that a value written through plantDatas reads back the same.